Parameter addresses written as a letter directly followed by slash-separated numbers, such as "M12/3" or "M12/3/7", currently fail to parse: they give zeros for group, index and bit. Only the dotted form, like "P.12.3", works today. Both notations should yield the same group, index and bit. Addresses too short to hold a group and an index, such as "P.12" or "M12", should still give zeros.

Both parsing blocks do the same thing when the text has at least two characters. They always drop the first two characters, assuming a prefix letter followed by a dot, and then split the rest on '.' only. With "M12/3", dropping two characters also eats the "1" of the group. The leftover "2/3" then never splits on the slash, so the address counts as malformed. The fix is to drop two characters only when the second character is a dot, and one otherwise. Splitting on both '.' and '/' then handles either separator.

I apply the same change in both places so the group/index parser and the group/index/bit parser stay consistent. Mixed separators would also be accepted, which seems harmless. In the tests, the happy-path test becomes a theory over the dotted and slashed forms, with bit addresses for each. "M12/3" must leave the malformed cases, and "M12" takes its place there, so a short slashed address still gives zeros. The code that interprets the split parts and fills in the zeros probably needs a quick look to confirm that outcome.